The SelmelixResetRequest record stores its Target value in a private field named itu. The name says nothing about what the field holds. The doc comment on that field warns that equality, hashing and the copy constructor read it directly rather than going through the property, so anyone maintaining those members has to work out what itu means. Sibling protocol records in the same device area are getting the same cleanup. This record's backing field should have a name that plainly matches Target. Behaviour must not change: serialization, equality and hashing stay exactly as they are.

Today Target is an init-only property over the private readonly field itu. That field is read in four places: the property accessors, GetHashCode (which combines EqualityContract's hash times -1521134295 with the field's hash), Equals(SelmelixResetRequest?) (which compares itu against other.itu after checking reference identity, null and EqualityContract), and the private copy constructor. The meaningless name is the whole problem. The logic is fine, but because the field comment points readers straight at those members, the name should say what it is.

I'll rename it to _target, following the underscore-plus-camelCase property name pattern being applied to the other records, such as _chargingState and _soC on DigitalTwinEssState and _essData and the rest on the forecast type. One alternative is to drop the field and use an auto-property, letting the compiler's record members handle equality. But this type already writes its own Equals, GetHashCode and copy constructor, and the existing field comment explicitly says they read the field directly, so I'll keep the structure and change only the name. That keeps the hash arithmetic and the comparison order identical.

Every reference has to move together: the declaration, the get and init accessors, the hash expression, both sides of the Equals comparison, and the copy constructor assignment. Because the field is private, nothing outside the record can see it. JsonPropertyName and XmlElement("target") are attached to the property, not the field, so wire names are unaffected. Reflection-based access by field name elsewhere would still need a look. A test should confirm that two requests with the same Target compare equal and hash equal, that a `with` copy keeps Target, and that the serialized output still uses "target".